CXLentRoot binds several of its members to interface members that the current PLLIB interfaces probably no longer declare in those places. The toolbar picture, the toolbar flag, the icons and preview, and the UI reference are all tied to the wrong interfaces, so the class probably fails to build, and hosts that reach the root node through those interfaces do not get its values. Each of these properties should implement the interface member that actually declares it, the same way the other browsable classes do, and keep its current behaviour.

Right now CXLentRoot ties ToolbarPic, UsesToolbar, LargeIcon, Preview and SmallIcon to IBrowsable, and ties UI to ICustomMethods. In the sibling classes, the same properties are being bound to other homes. The toolbar picture is moving to the parameterized ICustomMethods.Item and UsesToolbar to ICustomMethods.UsesToolbar. The icons and preview are moving to IDisplay. From that I infer PLLIB now declares these members there. CXLentRoot already lists IDisplay, ICustomMethods and ISignalUI in its Implements line, so only the per-member clauses need to change.

I'm keeping the public property names, such as ToolbarPic, rather than renaming them to match the interface. VB lets a differently named member implement Item, and any code that calls CXLentRoot directly keeps working. The bodies stay as they are. ToolbarPic still swallows a failed icon lookup and returns Nothing. UsesToolbar still returns True. The empty getters for LargeIcon and Preview still return Nothing. SmallIcon still resolves from TypeKEY. UI still reads and writes moUI.

I still need to check that every member of IBrowsable, ICustomMethods, IDisplay and ISignalUI ends up implemented exactly once. That means no member is left unbound and no two properties claim the same member. The other classes also move DerivedField to IBrowsable.Item, so I need to look at how CXLentRoot binds its DerivedField further down. The ICopy.CopyInstructs rename may touch this class too. A build is the first test. Beyond that, a test should cast a CXLentRoot to ICustomMethods and pin three things: Item with an unknown key returns Nothing, Item does not raise, and UsesToolbar is True. Through IDisplay, SmallIcon should match the icon for TypeKEY. Through ISignalUI, a value set on UI should come back unchanged.